The public static field on SensorModbus that holds the host port's temperature unit is called bHostPortModeUnits. The "b" prefix suggests a boolean, but the field is a tempUnits enum. The name misleads readers and is out of line with the naming cleanup happening across the project. Give it a clear name that says what it is.

ToHostUnits and FromHostUnits in this file compare the unit a value is stored in against SensorModbus.bHostPortModeUnits. If the units already match, they return the tenths value unchanged. Otherwise they convert, for example ×9/5 plus the offset for DegreesC. The field is a tempUnits, not a bool, so the "b" prefix gives the wrong idea. I'm renaming it to hostPortUnits along with the other renames in this pass. Those include backgroundThread, schemaPath and GetLastModbusError.

The conversion logic stays exactly as it is; only the identifier changes. The field is public static, so every reader and writer has to move at the same time. That means this file, the declaration in SensorModbus, and the doc comment on the tempUnits enum that points at the field. There are probably UI or settings code that assign it, and I still need to check those. No new test is needed beyond the build succeeding. Existing conversion tests, if there are any, should keep passing unchanged.